The view models use naming that runs against the project's own conventions. In SearchLocationPopupPageViewModel, the private fields are named like parameters, as locationServices and PopupPageNavigationService, and the constructor parameters carry leading underscores, as _popupPageNavigationService and _locationServices. The same mix-up is in the sibling view models. The names should follow the underscore-for-fields, camelCase-for-parameters convention. That keeps the code readable and stops fields and parameters from being confused. Behaviour must stay exactly the same.

Right now SearchLocationPopupPageViewModel stores its popup navigation service in a field called PopupPageNavigationService. That field has the same name as its type, which is confusing. The location service goes into a field called locationServices, and the constructor takes parameters called _popupPageNavigationService and _locationServices. The XML doc param tags repeat those underscored names. Every other field in the class, such as _navigationService, _popupNavigation and _mausamServices, already uses a leading underscore. So these two are the odd ones out. The assignments in the constructor read backwards: it looks as if a field is being copied into a property.

The fix is a pure rename. The fields become _popupPageNavigationService and _locationServices, and the parameters lose their underscores. The doc comments have to match the new parameter names. The one call site that uses the field, GoBackAsync when a location is picked, switches to the new field. I'm not adding readonly or changing field types here, to keep the work to renaming only. The same pattern shows up in MainPageViewModel and HomePageViewModel, so I'll rename there as well. In HomePageViewModel the NavigateAsync call currently casts to PageNavigationService, with a comment saying the cast picks the name-based overload. If I drop that cast, I need to check that the call still resolves to the intended overload. Nothing in the constructors calls _locationServices, so I'll grep for any remaining references to the old names.

The dependency injection container probably resolves by type, not by parameter name, so the parameter renames should not affect it. That still needs a look for any named registrations. A test only needs to confirm that the project builds and that picking a search result still navigates back with the "homeSreen" parameter.